Several scripts have misspelled or misleading field names: the Person animator field is `personAimator`, and elsewhere there are `peronObject`, `mainButton2` and `WheelRR2Collider`. These typos make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In Person, the private Animator field is spelled `personAimator`. Start assigns it from GetComponent<Animator>(), and PersonWalkAnim and PersonIdleAnim use it to set the "Walk" and "Idle" triggers. Renaming it to `personAnimator` is a pure identifier fix. The field is private and not marked SerializeField, so no Inspector data or scene serialization depends on its name. Only the three uses inside this class need updating. The public method names stay the same, so callers like GameLogic are unaffected.

The same cleanup covers related misnamings. GameLogic's loop variable `peronObject` becomes `personObject`. LeanTweenMove's `mainButton2` becomes `objectRectTransform`. Parking and FuelParking both have `WheelRR2Collider`, which becomes `WheelRRCollider` and then matches the "PlayerWheelRRCollider" child name and tag it already looks up. There is no new behaviour to test. The check is that the project compiles and that a search finds no leftover use of the old names, since C# will reject any missed reference.